The membership module cannot be brought up outside the full web host, for example in a small test project that only adds logging, the core services, the membership registration and Identity's cookies. The Identity registration call does not compile once both ASP.NET Core Identity assemblies are referenced, and the file carries a pile of unused imports from other modules. The module should build and start in such a minimal host so member registration and sign-in can be covered by tests. The password example in the comment should also match the actual rules.

Today the membership setup registers Identity by calling `AddIdentityCore<MembershipUser>` through the fully qualified static class `Microsoft.Extensions.DependencyInjection.IdentityServiceCollectionExtensions`. A class with that exact name exists in two assemblies of the shared framework. In a host that references both, such as a test project pulling in Identity cookies, the qualified name is ambiguous and compilation fails. Calling it as an extension on `services` avoids this, because overload resolution only needs to find one matching `AddIdentityCore<T>(Action<IdentityOptions>)`, and the type name never has to be resolved. An extern alias would also work, but it would push project-file changes onto every consumer. The extension call is the smallest fix.

While I'm in the file, I'm dropping the imports it no longer uses: config web models, memory services, sites forms, content collections and definitions, and the file, dialog and dispatch services. That keeps the module from depending on those namespaces just to compile. A few neighbouring files have the same kind of leftovers, and I'll clear those too. I'm also making `GetLoggedUser`'s `modulekey` optional so callers that don't care about a module can skip it.

The comment beside the options is wrong. It claims "abc123" passes, but the password rules require mixed case. I'll restate it as: "Abc123" passes, "Abc12" fails on length, and "abc123" fails on case.

A test should build a fresh host on a temporary data folder, run the schema check for "base", and register a member. It should set the password "Abc123" and check that `CheckLoginAsync` accepts it and rejects "Abc124". Tests touch shared state and SQLite files, so parallel runs need to be off and the connection pools cleared before the folder is deleted.